In the TP sound setup, any rigidbody that touches a room volume causes trouble. A physics prop landing in a volume throws an exception in OnCollisionEnter. Any object passing through the trigger re-adds neighbour nodes as though it were the character. Only TP nodes should join a room, and only the character's own entry should update its neighbour nodes.

Right now TPVolume's OnTriggerEnter takes no collider, so it runs UpdateCharacterNeighbourNodes for whatever enters. A crate or a stray node passing through refreshes the character's neighbours as though the character had moved. OnCollisionEnter assumes the colliding object has a TPNode. For anything else, GetComponent returns null, and that null goes into nodes. Destroy(node.GetComponent<Rigidbody>()) then dereferences it and throws. I'll make the trigger take the Collider and call the update only when it equals TPPathManager.instance.character, which matches the filter KVolume is getting. The collision handler should return early when no TPNode is found, so non-node bodies keep their Rigidbody and stay out of the list. Comparing the collider against character only works if that field is typed as the character's collider. I still need to look at how TPPathManager declares character. A test should drop a crate with a Rigidbody into the sound-tp scene and assert that no "[Exception]" lines get printed.